The timed loot box test only checks that whatever item was drawn is internally consistent, so its outcome varies from run to run and a wrong reward could slip by. The test should make the draw repeatable and pin the exact reward the timed box gives.

Today the test calls RewardTimedLootBox without fixing the random state. It then reads the last "transaction" analytics event and splits itemName on an underscore. It accepts any item whose quantity equals the number after the underscore, or 1 if there is none. So it passes for every possible draw and never tells us whether the box actually handed out the right thing.

I'll seed UnityEngine.Random with InitState(1) right before the reward. With that seed the first draw should be the box's 100 grind. Then I can assert exactly "Grind_100" and a quantity of 100. Seeding is simpler than stubbing the draw, and it still exercises the real selection path. The weakness is that it is tied to the box's contents and draw order. If either changes, the expected item changes too, and I should say so in a comment. The cooldown, restart and refresh-time checks that follow stay as they are.